Electric recipes never run in a settlement. A Power House can be built and stocked with charcoal or biofuel, but no workplace ever draws power from it, so a Factory Hall holding copper, components and glass, with the right knowledge, makes no electronics. Workshops and industries should get power from a fuelled Power House of their own settlement nearby, and only then run electric recipes. Separately, a market trade with money fails outright when the payer cannot afford the whole lot. The payer should instead take the whole units it can afford, as long as that is at least one.

The daily review in StepEconomy creates businesses for kilns and markets, runs Hire, then calls Finance on every business in businesses059, lets markets trade, and advances each settlement's money stage. Nothing in it ties a business to a Power House. A recipe needing electricity therefore never has the power it needs, whatever fuel sits in a nearby plant. The Work loop will burn fuel into a plant's powerReserve and let a connected consumer draw from it through the business's utilitySource. That only helps if something sets utilitySource, and the daily review is where that belongs.

I'll add a Connect step next to Finance in the same loop. It finds the nearest standing Power House of the same village within PowerHouseReach, set to 12 cells like MarketReach, or -1 when there is none. I could look the plant up inside Work on every six-second tick instead, but that means scanning all huts for each workplace on every tick. Deciding it once a day fits how hiring and lending are already settled. Because Connect reassigns utilitySource every day, a burned-down plant drops out at the next review, and Work also checks that the plant's hp is above zero before drawing, which covers the hours in between. Connect returns early for a site that is neither a Workshop nor an Industry, since only those run recipes that may need power. It also returns early for the Power House itself, so the plant never connects to itself and drains its own reserve. A missing site also returns early. I'll set PowerPerFuel and PowerPerRun both to 10, so one unit of charcoal or biofuel powers exactly one electric run.

The second problem is in the market trade. It computes price as unit times amount before it knows what the payer holds. When the household's wallet, or the market's marketBalance when the household sells, falls short, Purchase presumably refuses, and the whole surplus or shortfall stays untraded, day after day. To fix this I'll compute the wallet first. For a buyer of another settlement that wallet is already converted into the market's money by ExchangeQuote, so it compares directly with the market's unit price. Then I pick the purse: the wallet when the household buys, the market balance when it sells. When money is in use and the full lot costs more than the purse, amount becomes the floor of purse over unit, and the trade is dropped if that is below one. The price is then worked out from the cut amount. Barter, before both settlements have money, keeps its zero price and full amount. The existing early return for a converted wallet that comes to nothing stays ahead of all this.

I could let Purchase itself shrink the lot. But it is shared by other callers and works by reference on fixed amounts, so cutting the lot at the call site keeps its contract intact. The freight order code makes the same whole-unit cut for buyers, net of carriage, so the two stay consistent.

The file's header comment and the StepEconomy summary need to mention the Power House connection. The trade summary needs to say that the amount is capped at the whole units the payer can pay for.

Tests should pin down that a Factory Hall with its electronics knowledge, inputs, and a charcoal-stocked Power House beside it produces electronics after a few days and has a positive utilitySource. Without the plant it should produce none and stay at -1. Another test should check that a market short of money buys part of a surplus rather than none.